When a scanned pharmacy code's batch or serial value itself contains "10" or "21", `getCodeSpec` splits the fields in the wrong place, giving a wrong batch and serial. The field that follows the expiry date should begin exactly where the expiry ends, so both values are read correctly.

Today, once the GTIN is stripped, the code looks at the first two characters. If the text does not start with "10", it finds the batch with `code.LastIndexOf("10")`. Otherwise it finds the serial with `code.LastIndexOf("21")`. That goes wrong when a value contains the prefix digits. In a code like "21S9" + "17281231" + "10B10X", the last "10" sits inside "B10X", so the batch is cut too late. The same happens with a serial such as "S21X". `restCode` already holds the text after the expiry. When it starts with the expected prefix, the field has to begin at `code.Length - restCode.Length`.

I keep `LastIndexOf` as the fallback for codes where the text after the expiry does not start with that prefix. That way the cases that work today are probably left as they are, though I still need to check that `restCode` is set on every path that reaches this point. Tests should pin both orderings: a batch that holds "10" after a leading serial, and a serial that holds "21" after a leading batch.